Tree nodes in the server manager take their icon indexes from several unrelated image enums: the configurator tree's own enum, the log repository images, the IPC server images and MainFormHelper.Images. Folder, log and group nodes of the same kind look inconsistent, and adding images is error-prone. All tree nodes should draw from one shared, consistent set of icons.

Right now the configurator group node sets ImageIndex and SelectedImageIndex from Img.ConfiguratorsGroupClosed. The auto-config root node uses Img.AutoConfigs and the auto-config group node uses Img.AutoConfigGroup. Other nodes cast values from LogRepositoryImages, IPCServerTreeNodeImages or MainFormHelper.Images. Each enum probably indexes its own idea of an image list. So a folder looks different depending on which subtree it sits in, and two syslog nodes share an icon called Syslog that has no clear meaning.

I'm moving every node onto a single ImageIndexes enum. Group-like folders get FOLDER. Auto-configs get AUTO_CONFIGS and AUTO_CONFIG_GROUP, and log leaves get LOG. I'll keep a distinct value only where the node type really differs. I'm not remapping the old enums, because that keeps the scattering. The image list the tree uses has to be rebuilt in the same order as ImageIndexes, and the old enums can probably go. A test should check that each node type gets the expected ImageIndexes value and that every index is within the image list's count.